On runtimes that raise no DataReceived event, the polling read loop stalls if a STOP answer arrives in the same chunk as the last readings. Bytes left unread after the read mode changes are never handed on until more data comes, so the answer is lost or late. They should be processed straight away.

Right now ReadLoop calls OnDataReceived only when BytesToRead grows past the count it last saw. If a single chunk holds both the final readings and the STOP reply, OnDataReceived handles the readings and probably leaves the rest because the read mode has changed. BytesToRead then stays at or below seen, so the loop keeps spinning and never calls the handler again. Nothing more arrives after STOP, so the reply just sits in the buffer.

I want to keep the growth check and add one more trigger: bytes are waiting and _readMode differs from the mode recorded at the last call. I record the mode when ReadLoop starts and again before each OnDataReceived call. That way a single mode change gets exactly one extra pass, not a busy loop on leftover bytes the handler won't consume. I don't want to re-call the handler whenever arrived > 0, because that would hammer it with partial data. A test should feed readings and the STOP answer in one chunk and check that the STOP reply is handled without any further bytes arriving.